On the work order kiosk page, two things go wrong with the work center lists. Picking a recent work center can clear itself, because clearing the other list's selection undoes the pick. Also, collapsing and re-expanding the recent or all work center expanders before anyone drags their splitter restores them to zero height instead of their loaded layout. Selections should stay put, and the expanders should restore properly from the start.

The selection handler is shared by MyWorkCenterListView and WorkCenterListView. When one fires, it unconditionally sets the other list's SelectedItem to null. That clear raises the same handler for the other list, which then clears the first list, so the worker's pick in either list is probably wiped almost as soon as it is made. I'll make each branch clear the opposite list only when the sender actually has a selection. The nested event caused by the clear then sees a null SelectedItem and leaves the original pick alone. I prefer this to unhooking and rehooking the handler or adding a re-entrancy flag, because it is local and keeps the existing flow. AddWorkCenterToHistory still runs on every WorkCenterListView event, including ones where the selection is null, so it probably needs to cope with null. LoadDataGridsData also still runs on the nested event.

For the expanders, _wcAvailableGridHeight and _wcClockedInToGridHeight are only captured in SetWorkCenterExpanderSize, which today runs only from the splitter's DragCompleted. Until a drag they stay at 0, so a restore collapses the layout. I'll also call it on Loaded, right after SetExpanderSize, since ActualHeight is valid there. The doc comments that describe drag-only capture need updating. Tests should check that a pick in either list survives the cross-clear, and that expand/collapse before any drag restores the loaded heights.